Right now the Diagnostics page lets a support-bundle export start while a diagnostics run is still going, and the other way round. The two operations should never overlap: while either one is busy, the buttons for both should be unavailable, and they should come back as soon as it finishes. Saving the diagnostics report to a file that can't be written, such as a read-only or locked file, also throws instead of telling the user. It should show an error notification, the same way the log viewer's save is meant to.

`RunCommand` is guarded by `CanRun`, which reads `IsRunning`. But the `_isRunning` field only carries `[ObservableProperty]`, so nothing tells the command to re-check when that flag changes. The only re-query happens in the run's finally block, which calls `RunCommand.NotifyCanExecuteChanged()` by hand. `ExportSupportBundleAsync` has a plain `[RelayCommand]` with no guard at all, so it can be started during a run. From the intent, the export probably also uses `IsRunning` while it works, but I still need to look at its body to confirm that it sets and clears the flag.

My fix is to add `NotifyCanExecuteChangedFor` for both `RunCommand` and `ExportSupportBundleCommand` on `_isRunning`, and give the export `CanExecute = nameof(CanRun)`. Because both commands then share one predicate and one flag, each blocks the other without a second state field. Calling `NotifyCanExecuteChanged` by hand at every point where a state change happens would be the other route, but that is exactly what caused the current gap. I'll keep the existing manual calls in the finally block and reword the stale comment. `CancelOperationCommand` is already tied to `CanCancelOperation` through its own attribute.

For the report save, I'll wrap `File.WriteAllText` and the success notification in a try/catch. The catch turns any exception into `Notify(ex.Message, AppNotificationKind.Error)`, so a read-only target, a locked target or a bad path all show up as a message instead of an unhandled exception. The success message then only appears when the write actually went through. The log save gets the same treatment alongside this.

Tests should pin down three things. First, setting `IsRunning` raises `CanExecuteChanged` on both commands. Second, `ExportSupportBundleCommand.CanExecute` is false while `IsRunning` is true. Third, saving to a read-only file produces an error notification and no exception.